This file in the CalvoTia.TE namespace spells out System.Drawing.Color and System.Text.StringBuilder in full every time it uses them. That makes the RTF reading methods and the group copy code noisier than they need to be. I want the file to read cleanly, with the short type names used throughout, and with no change at all in what the code does.

Right now only System is imported. The group copy code clones BorderColor as an array of System.Drawing.Color, while BorderWidth and BorderSpace are cloned as plain int arrays right beside it. ReadRtfControlWord builds its word and param buffers with fully qualified StringBuilder. ReadRtfText builds its word buffer the same way, and the signature of AppendRtfTextChar also spells out the full name. The fix is to add using directives for System.Drawing and System.Text at the top, then shorten each of those five spots. A per-type alias would also work, but that is more ceremony than two namespace imports for a single file. Leaving the long names in place is the current clutter I'm trying to remove.

The one real risk is a name clash. If another Color or StringBuilder type is visible inside CalvoTia.TE or in the tc namespace, it could become ambiguous or be chosen silently. That still needs a look across the project. The compiler should report an ambiguity, but a type declared in the enclosing namespace would win without any warning. AppendRtfTextChar's parameter still resolves to System.Text.StringBuilder, so its callers pass the same type and nothing else needs to change. No new tests are needed. The existing RTF parsing and group copy tests should pass unchanged, which confirms the behaviour is identical.